The scene-table builders describe the same pieces of UI in several different ways. The main menu, the garage-style scene and the level each hand-build the coin shop window, and each builds its own fade-in panels. The level's shop differs from the others (different child names, tabs pointing at the panels, a bare object for the ad text), and the level's fade-outs are wired by hand. Every scene should build one shop window and one kind of fader the same way, so that ShopGUI and the fade callbacks see a consistent hierarchy everywhere and a fix in one place applies to all scenes.

In the main-menu builder, the play and garage faders come from a private MenuFader helper. It creates the object, puts a "LOADING" label on it, adds a UIPanel with alpha 0, adds a TweenAlpha from 0 to 1 over 0.5 that calls the given method on mainMenuGo, deactivates the object and returns the label through an out parameter. The shop window is built inline here: ShopGUI on a "ShopGUI" object, a "ShopWindow" child holding the main panel, the cash and ad labels, three sub-panels and two tab objects. Another partial of SceneTable already has a ShopWindow builder with exactly that shape and a private Fader that does everything MenuFader does except the label. The level builder has its own Shop method with a different layout, and it wires its two fade-outs by hand.

The cause is duplication. Each scene grew its own copy, and the copies drifted. I want one public ShopWindow and one public Fader in the shared partial, and every scene calling them. In this file that means calling ShopWindow(ui) in place of the inline block, and calling Fader for each fader and then adding the loading label as a child of the returned panel's gameObject. After that MenuFader has no callers and goes. I could make Fader take an optional label name and return it through an out parameter, but only the main menu needs a label. Keeping Fader minimal and adding the label at the call site keeps the level's fade-outs, which have no label, simple.

There is one ordering difference. Before, the label was created while its parent was still active. Now Fader deactivates the object first and the label is added under an inactive parent. So the label's components probably won't get Awake until the fader is switched on. The names, the "LOADING" text, the parent and the g.playLoadingLabel and g.garageLoadingLabel references all stay the same. I still need to check that nothing reads those labels before the fader is activated.

The other partials change along with this. ShopWindow and Fader move into the shared file, and Fader becomes public. The level drops Shop in favour of ShopWindow and builds FadeOut and FadeOutGarage through Fader, with gameManager as the receiver. A test should build the main menu and check that PlayFader and GarageFader are inactive, have panel alpha 0, and have a TweenAlpha that sends PlayLevel or GoGarage to the main menu object. It should also check that each has a LOADING child label, and that the shop hierarchy under ShopGUI/ShopWindow matches the level's.